The inspection-group lookup editor on the waiting-inspection dashboard does not reflect or save the property it edits. It should show the property's current groups and write the user's selection back as a single semicolon-separated string, so that group filtering actually takes effect.

In the Loaded handler, the editor gets the property name from PropertyEditorBinder.GetPropertyName and then assigns a new Binding with ListToStringConverter directly to groupLookupEdit.EditValue. Assigning a Binding object to a property does not create a binding. It just puts the Binding instance in as the edit value, so nothing links the lookup to the underlying property and the converter never runs. The fix is to attach the binding through SetBinding on BaseEdit.EditValueProperty, which means importing DevExpress.Xpf.Editors. I'm keeping the TwoWay mode and the converter as they are.

One edge case is that Loaded fires again whenever the editor is reopened. Calling SetBinding again replaces the earlier binding, which should be harmless, and ItemsSource is re-fetched right after that point. A test should check that the editor's EditValue starts from the bound string, and that picking several groups writes a semicolon-separated string back to the property.